In the mission HUD drawing code, the two local colours that tint the first and second status lines have misleading names. One is called "white" even though it is often set to red, orange or green. The other is just called "color", which says nothing about which label it affects. This makes the per-mission colour logic hard to read and easy to get wrong when adding or changing mission types. Rename them so each name says which HUD line it tints. On-screen text and colours must stay exactly the same for every mission type.

In this method, two Color locals are set up before the switch on Config.currentMISSION.Type. Both start as Color.white. The first is named white. The distance branches overwrite it with new Color(0.9f, 0.18f, 0.18f) when the value reaches opt2, or with new Color(0.9f, 0.46f, 0.17f) when it reaches opt1. The chase branch sets it to Color.green while ChaseMission1.isCHASING is true. The second is named color, and the ring, grass, border, upright, fire and backwards branches set it to colorRouge, colorVert or Color.white. At the end, GUI.color takes the first value before the label for text2 is drawn, and the second value before the label for text3 is drawn, if text3 is not empty.

The naming is the problem. A variable called white that ends up red, orange or green invites a misreading. Someone skimming a branch like "white = new Color(0.9f, 0.18f, 0.18f)" has to stop and work out that this is the first line's tint, not a colour constant. The name color is just as vague, and it sits next to the GUI.color property, so the two assignments at the bottom look nearly the same. Nothing in the names ties each colour to text2 or text3. That tie is the one fact a reader needs when adding a mission case.

I'll rename them to firstLineColor and secondLineColor. These names follow the layout: firstLineColor is applied to the text2 label, and secondLineColor to the text3 label, which is pushed down by a line height. I considered a small struct or two-element array pairing each string with its colour. That would be a bigger restructuring of a long switch for no change in behaviour, and it would change the shape of every case. Adding a comment instead of renaming would leave the misleading identifier in place at every assignment site. A plain rename keeps each branch exactly as it is.

The risk in a rename like this is catching the wrong tokens. Color.white appears both as the initial value and as a value assigned in several branches, and those static references must stay as they are. Only the local identifier changes. colorRouge and colorVert are probably fields elsewhere in the class and are not touched. GUI.color is the Unity property and keeps its name; only its right-hand sides change. The two new names need to avoid clashing with any other member or local in scope, which I'll confirm in the editor. The default case, which also handles types 22 and 8, has the distance colour assignments to update, while any unlisted type that leaves both strings empty has no colour assignments beyond the shared initialisation.

Nothing outside this method uses these locals, so no other code has to change. The two final GUI.color assignments are the only reads, and they switch to the new names. Every write in the distance, ring, grass, border, upright, fire, backwards, chase and case 2 branches is updated to match, so no stray reference to the old names is left to fail compilation.

Since this is meant to change nothing, a check should confirm that each mission type draws the same text in the same colours as before. Cases worth covering: distance at and above opt2 (red), between opt1 and opt2 (orange), and below opt1 (white). The chase mission while chasing (green) and while not chasing (white). The ring, grass and border missions with a zero and a non-zero score (white versus colorRouge on the second line). The fire and backwards missions with currentScore2 zero and non-zero (white versus colorVert). Also a case where text3 is empty, so only the first label is tinted.